The test support helpers each carry their own copy of reflection-based field setting and getting, and the copies have drifted apart. Some handle static fields passed as a Type and some do not, and they throw missing-field errors that name different things. Test helpers should set and get private, inherited or static fields the same way everywhere.

TData.Set walks from the object's type, or from the object itself when it is a Type, up through BaseType. It looks for a declared field of any visibility, instance or static. It passes null as the target when the field is static, and otherwise throws MissingFieldException naming o.ToString(). Other Set and Get helpers are near copies with small differences. Some skip static fields. Two decide null by whether the target is a Type rather than by f.IsStatic. Some report o.GetType().Name, a bare name, or ToString(). So the same call can behave differently depending on which fixture a test uses.

I want a single shared Fields helper next to the test base, with Find, Set and Get, and I will make every copy forward to it, TData.Set included. I keep each wrapper rather than change callers. The exception will now name the type. Null goes to SetValue only when the target is itself a Type. Passing an instance for a static field still works, because FieldInfo ignores the object for statics. Tests should cover a private field on a base class, a static field reached through a Type, and a missing name throwing MissingFieldException.